If the player taps the deck and then taps the discard pile while the deck's card is still moving into their hand, the game can give them both cards. Drawing must give exactly one card: the deck's card lands in the hand and the discard pile stays as it was.

When the player draws from the stock, GRPlayer adjusts the seat for drawing and pops the top card from the deck. That card then moves into the hand over several frames. During that time the top card of the discard pile probably still has its OnCardTapped handler set, so a second tap lets the player take that card as well. The result is an 11-card hand plus a second draw. Rather than adding a "draw in progress" flag, I'll clear OnCardTapped on discardPile.GetTopCard(false) as soon as the deck draw is committed. Passing false should leave the pile as it is. The guard then sits right beside the state change it protects. I still need to check that the handler is set again when it is legitimately the player's turn to draw later.

The test sets up the table with TC on the discard pile and AD on top of the deck. It taps the deck, immediately taps discard_pile/TC, then waits. It should check three things: AD is the last card in player_cards, the hand has exactly 11 cards, and TC is still the only card on the discard pile.